Two related problems need fixing. First, the round-off campaign list in the company parameters screen offers the wrong campaigns. It should list only campaigns in force today, meaning they have already started and have not yet ended, including those that start or end today. Second, opening the purchase orders and transfers screen (OC y Traspasos) does nothing at all. It should open with the branch's warehouse type and the entering user's password and profile already loaded. Until both are fixed, users cannot pick a current campaign or work with that screen.

In cargaFrmParametrosDeEmpresa, the query for cmbCampanaRedondeo asks for FEC_INI >= today and FEC_FIN <= today. That is backwards: it only matches campaigns that start on or after today and end on or before today, which in practice is a one-day campaign for today. Today's date is also sent as a "yy-MM-dd" literal, so the result depends on how the server reads a two-digit year. I will flip the comparisons to FEC_INI <= today and FEC_FIN >= today, which keeps both boundary days, and send the date as "yyyy-MM-dd" so the literal has only one reading. I will leave the rest alone. When nothing matches, the combo stays unfilled there, and the configured campaign further down may still fill it.

CargaFrmOCyTraspasos has an empty body, so the caller gets nothing. It needs to set the static state that FrmAC036OCyTraspasos relies on and then show the form modally with the same connection. The warehouse type comes from tblCatAlmacenes by COD_SUCU using IdSucursalDep. Because that goes through the existing string-built helper, I will double any apostrophes so a branch id containing a quote does not break the statement. The user's password and profile come from tblac_usuarios. The profile goes into IdUsuario, since the profile is what the screen treats as the user type.

For the user lookup I will use AC_General.conexionGlobal rather than the dependency connection, because the user table probably lives in the AC database; that is worth confirming. I will run it as a parameterized command with a positional "?" marker. That fits an ODBC or OleDb style provider, and I still need to check it against the actual provider. I will open the connection explicitly and close it in a finally block so a failed read does not leave it open. If no user row comes back, UsuarioPassword and IdUsuario are left untouched rather than cleared. That is an edge case to keep in mind.

Tests should cover the campaign date range: a campaign starting today, one ending today, and one spanning today all appear, while expired and future campaigns do not. For the transfers screen, they should cover a known user (password and profile loaded), an unknown user (fields unchanged and the form still opens), and a branch id containing an apostrophe.